The tutorial scene setup writes its own Portuguese sentences into every tutorial sign: welcome, controls, picking up food, the jumping-jack prompt, water, and the food categories. That wording is not part of the game's delivered content. It was authored inside the scene setup code and now reads as if it were official tutorial text. The signs should still exist under the same names, start hidden, and be wired into the tutorial sign controller exactly as today. They should carry no made-up text, so the scene holds only what the content actually provides.

Right now the scene builds a canvas and attaches ControlePlacas. It fills placasTutorial0 with three signs and placasTutorial1 plus placastutorial2 through placastutorial5 with one sign each. Every sign comes from the static helper Placa(canvas, nome, texto). That helper creates a text object through M.Texto with the given string, deactivates it, and returns the GameObject. So every sign carries a hard-coded sentence, from the welcome line through "Siga até a porta para a fase 1!". None of that comes from the game's content; the setup code simply invented it. The sign panels' art and words were never delivered, so the honest outcome is a blank text object.

I want to keep Placa as the single point where signs are created, and only drop the text parameter. The names, the inactive starting state, and the assignment order into ControlePlacas all stay the same, so whatever code toggles these signs by reference keeps working. Passing an empty string at every call site would also work, but it leaves a parameter whose only value is blank. A short summary comment on Placa explains why the panel is empty, so nobody fills the sentences back in. Making the helper two-argument needs M.Texto to accept a call with no text, probably through an optional or defaulted parameter. I still need to check that this overload exists and what it puts in the text component. The skip-tutorial button and its "Pular tutorial" label are not part of this and stay as they are.

A test should build the scene and check a few things. Each named sign exists under the canvas and starts inactive. The eight signs land in the same ControlePlacas fields in the same order, and each sign's text content is empty.